When some of the selected projects already exist in the workspace, a dialog asks "Do you want to remove these existing projects from the list?" Its buttons are labelled the wrong way round. Choosing "Include" removes the duplicates, and choosing "Remove" keeps them. The labels should match what each choice actually does, so users don't lose or keep projects by mistake.

The dialog's question is phrased so that Yes means remove the existing projects from the list. Right now MessageBoxManager.Yes is relabelled "Include" and MessageBoxManager.No is relabelled "Remove", so the button text says the opposite of the action. The question text and the MessageBoxResult handling are probably right. Only the relabelling is inverted.

I could rewrite the question, or flip the way the result is interpreted. Swapping the two label strings is the smallest fix. It leaves the question wording and the downstream branches on Yes/No alone. Cancel keeps its label, and Register/Unregister still bracket the Show call, so other boxes are unaffected. I should still check that the code handling the result treats Yes as removal, and look for other dialogs using the same relabelling pattern that might have the same inversion. A test should confirm that clicking "Remove" drops the existing projects and clicking "Include" keeps them.